A chart can hold fewer bars than it asked for, for example a tick chart or an instrument with a short history. In that state, when a live price opens a new bar, the new bar must land after the freshly updated last bar. It must not replace that bar, because that drops a day of history from what the trader sees. I want this fixed and covered by a test. I also want the market-window tests to call the WinForms windows directly instead of through reflection, so mistakes in those calls fail at compile time rather than at run time.

Today the market-window tests reach WinForms late-bound. They hold a `Type` for `System.Windows.Forms.Application` loaded by its full assembly name. They move the cursor and pump messages through `GetProperty` and `GetMethod`, and they cast `mainForm` and the opened windows to `Object` before calling `Show`, `Close`, `OpenPTFormInWorkspace` or `.Form`. The class summary explains why: the project has no WinForms reference. Each of those calls is checked only when it runs. I am about to add another chart test, so I want the test project to reference System.Windows.Forms; that project-file change has to go in alongside this one. After that, `Cursor.Position`, `Application.DoEvents`, `mainForm.Show/Close/Dispose`, `PTFormOptionQuant.GetQuantXML()` and the workspace item's `Form` can all be called directly. The summary then needs new wording: only members the windows keep Friend or Protected still go through `Member` or late binding.

The bug sits in how `PTChartFX` merges its live copy, `UpdatesDT`, into its bars (`DataSource`) in `SyncUpdateswithChartData`. I still need to read that method closely. My guess is that it lines the live copy up against the tail of the bars on the assumption that the chart holds as many bars as it requested. When it holds fewer, a bar opened by a live price probably lands on the last bar's position and overwrites it, instead of being appended after it. The fix belongs in the chart's merge and should key on the live rows' dates, not on the requested count.

For the test, I would rather not go through a whole window and the remoting feed. I construct a `PTChartFX` directly, put two history rows into its bars the way AddData does (Date, Open, High, Low, Close, and `Date.MinValue` in the last column), and then mimic UpdatePrice. That means setting the second live row's Close to 1.18 and adding a third row dated the next day, carrying that date in its last column. The test then calls `SyncUpdateswithChartData` and pins two things: the bar dates are exactly day, day+1, day+2 in order, and the second bar's Close is now 1.18. Together these cover both halves of the rule: the last bar is updated, and the new bar follows it. The test assumes the live copy already mirrors the two history rows once they are in the bars, and I need to confirm that the chart keeps the two tables in step that way. The chart is held as `Object`, probably because `DataSource` or `UpdatesDT` are not public.

Two history bars is deliberately fewer than any chart asks for, so the test exercises exactly the not-full state. A full chart, where the oldest bar may roll off, is a separate path that I don't want this test to constrain.

The chart merges live bars on the price update's pool thread. In the window-based tests that read bar dates, enumerating `Rows` can therefore collide with a merge and throw `InvalidOperationException`. `BarDates` should catch that and read again until a read completes. The retry has no upper bound. That is tolerable only because a merge is short. If I see it spin in practice, I will cap it with a deadline like `PumpUntil` uses.

The remaining helpers keep their shape. `PumpUntil` still loops with a 20 ms sleep until its condition holds or its deadline passes, `Member` still tries a property and then falls back to a field, and the option-quant test still compares the grid's row count with the report's `FXpair` nodes.